Several cell-status methods in the ControlSystem namespace split a cell code such as "z-x-y" into parts and store them in a variable named `s11`. That name says nothing about what it holds, which makes these methods harder to read and review. The affected methods include `QueryCellStatusIfAccord`, `SetCellStatus`, `QueryRunStatusIfAccord` and `SetRunStatus`. The split result should have a name that says it holds the parts of the cell code. Every caller must see exactly the same behaviour as today, including which codes are rejected and which exceptions can occur.

Each of these methods does the same thing with the cell code. It splits `FCELLCODE` on '-' into `s11`, sizes an int array `g11` from `s11.GetUpperBound(0) + 1`, converts each part with `Convert.ToInt32` inside a try, and then builds SQL against `ST_CELL`. The first method in this group and `QueryCellStatusIfAccord` return false when `GetUpperBound(0) < 2`, meaning there are fewer than three parts. `SetCellStatus`, `QueryRunStatusIfAccord` and `SetRunStatus` have no such guard. Several of them also set `s11` to null in a `finally` block.

The problem is only readability. `s11` is an opaque name, and because it is copied across five methods, anyone reading them has to work out again each time that it holds the dash-separated pieces of a cell code. The comments already describe those pieces as z, x and y. A name like `cellParts` puts that meaning where the variable is used, so the comments and the code agree.

I am limiting this to a pure rename of `s11` to `cellParts`. The repetition suggests a shared parsing helper, but that would shift where the split and conversion happen relative to each try block. It would also invite unifying the three-part guard, which is a behaviour change and should be its own decision, not hidden inside a rename. I also thought about renaming `g11` at the same time. It is probably used further down in each method's SQL text, though, so renaming it means editing the query-building lines, and I would rather leave those alone in this pass and deal with it separately.

Nothing observable should change. The split separator, the bound check that rejects codes with fewer than three parts, the conversion loop bounds from `GetLowerBound(0)` to `GetUpperBound(0)`, and the SQL text all stay as they are. The comment on `SetCellStatus` says a short code throws `IndexOutOfRangeException` because that method skips the check. That comment stays accurate, because I am not touching its control flow. Loop variable names differ between methods (`ii`, `z`, `i`), and I leave them as they are.

Every use of `s11` has to be renamed, not only the declarations. That covers the bound check, the `g11` sizing, the loop header, the indexed read in the loop body, and the `finally` assignments in `SetCellStatus`, `QueryRunStatusIfAccord` and `SetRunStatus`. If I miss one, the build fails, which is a helpful safety net. I should still search the file for any remaining `s11` in these methods, and check that no other local in the same scope is already called `cellParts`.

A test should confirm that behaviour is unchanged on the paths that touch the renamed variable. A code with fewer than three parts must still make the first method and `QueryCellStatusIfAccord` return false. A well-formed numeric code must still yield the same z, x and y values in the queries. A non-numeric part must still take the same exception path as before. If those tests already exist they need no changes; if they don't, they are worth adding before anyone tries the bigger refactor into a shared helper.